Where the stored PDF password user property is decrypted, the result goes into a local whose name says it is encrypted. That misleads anyone reading or changing this code about what the value holds. The name should match the contents, with behaviour unchanged.

When the RFSDPDFPassword user property on rfMailItem is not an empty string, the code passes its value and RFApi32.GetEncryptionKey() to RFApi32.strDecrypt. It stores the result in a local named encryptedSaveString and writes that back to the same property. The value comes from a decrypt call, so the name says the opposite of what the local holds. A reader could easily assume the property ends up encrypted here, or "fix" it by encrypting again. The comment above already says this branch is about having something to decrypt.

I am renaming the local to decryptedPassword and leaving everything else as it is. The condition, the strDecrypt call and its arguments, the write-back, and the surrounding RFSDPDFPrint and RFSDPDFChange lines all stay the same. I could inline the call and drop the local, but a descriptive name reads more clearly in the write-back. The variable is local to this block, so nothing else needs to change. A test, if one exists, should only confirm that a non-empty stored value is replaced by its strDecrypt result and an empty one is left untouched, both exactly as before.